Some local names in the chart view model's constructor mislead readers. The column that holds each row's object ID is named as if it were a parent column. The array of rows whose ID is in the user's FindIDS list is named as if it were a table. The per-cell-type up and down gene lists carry a bare "2" suffix that says nothing about what they hold. The names should say what each value is, so the filtering and percentage code can be read and checked without tracing every assignment. Behaviour must stay exactly the same.

In this constructor, the code reads an ID from each row into objectIds. It drops the report table's last column if an "ID" column already exists, adds a new string "ID" column and writes each ID into it by row index. It then collects the rows whose "ID" appears in report.UserInfo.FindIDS into an array. Further down, for each cell type, it intersects the group's gene list with upGenes and dnGenes, takes their union as totalGenes, and computes up, down and pie percentages. These values fill SalesCollection and Data.

None of that is wrong, but the names describe it poorly. parentColumn suggests a relation to another table, yet the column only stores the row's own ID. hybridTable is a DataRow array produced by ToArray, not a table, and the comment above it already calls it "the found rows". upGenes2 and dnGenes2 sit beside upGenes and dnGenes, and the suffix hides that they are the up and down genes limited to one cell type's gene list. Reading the percentage formula, it is easy to mix up the overall lists and the per-cell-type lists.

So I am renaming only. parentColumn becomes idColumn, matching the "ID" string it is created with. hybridTable becomes foundRows, matching its comment. upGenes2 and dnGenes2 become cellTypeUpGenes and cellTypeDnGenes. I am keeping upGenes and dnGenes as they are. They are the wider lists, and the new prefix is enough to tell the two apart. I also considered tidying the logic: the last-column removal assumes "ID" is always last, and the divisions give NaN for an empty gene list. I am leaving both alone. Changing either would change behaviour, and this pass should stay a pure rename that is easy to review.

Every use has to move with its declaration. For idColumn, that is the Columns.Add call and the row indexer in the loop. For the gene lists, that is the two Intersect assignments, the Union, the upPercent and dnPercent divisions, and the Up, Down, UpGenes and DownGenes properties of the Sales object. The pie percent and the SignificantUpCount and SignificantDnCount fields of Model use them too. hybridTable is probably read later in the filtered cell-type section. I still need to search the rest of the constructor and update any such use to foundRows, otherwise the build breaks. Because these are locals, nothing outside the method can depend on the names.

Some things must not change. The column name stays the literal "ID", and the r["ID"] lookup in the Where clause still uses that string rather than the column object. Replacing the column on a repeat run, the ordering of objectIds against reportTable.Rows, and the Intersect and Union semantics are all untouched. The empty-match case also stays the same: the filter still yields an empty array and never calls CopyToDataTable. The existing comments already describe the values by what they are, so they need no edits.

To confirm nothing shifted, a test can build a report with known rows, FindIDS, cell types and up and down gene lists, run the constructor, and compare the result against expected values. It should check the number of found rows, the ID value written to each row, and, for each cell type, UpPercent, DnPercent, the counts and gene lists in SalesCollection, and Percent and the counts in Data. A case where a cell type's gene list has duplicates, or overlaps both up and down, would pin down the Intersect and Union behaviour the renamed variables carry.